Some single-line `if` statements in the hotkey code still have no braces. This applies to the modifier checks in the settings window, and other hotkey files have the same style. The project's convention is to always brace conditional bodies. These spots should follow it so the code reads consistently and later edits don't accidentally fall outside a condition. Behaviour must stay exactly the same.

In the settings window, the save path clears the Ctrl, Alt and Shift bits from `Binding.Modifiers` and keeps any other bit, such as Win. It then ORs `ModControl`, `ModAlt` and `ModShift` back in from three unbraced one-line `if` statements, one per checkbox. The logic is correct; only the form breaks the always-brace rule. I'll expand each of the three into a braced block and leave the conditions, the order and the masking untouched. Merging them into a single expression would also work, but it would change the shape of the code beyond what the convention asks for.

The same cleanup belongs in the other hotkey code. That covers the modifier checks in `HotkeyFormatter.Describe`, the early returns and branches in `HotkeyService.Register`, and the loop in `UnregisterAll`. Other unbraced spots elsewhere probably need a look too. This is purely about form, so I won't add new tests. Any existing tests that cover how the checkboxes combine into `Binding.Modifiers` should still pass.